In the glossary part of the navigation tree, the right-click menus on term type folders and on terms are wrong. Commands like "add term", "bulk add" and "edit term relationships" are missing or aimed at the wrong object type. Double-clicking a glossary in the upper tree also does not reliably list its term types and terms in the lower tree.

Users with a Glossaries licence should be able to open a glossary and see each term type's folder with its terms under it. Right-clicking a term type folder or a term should then offer the term actions, including adding terms to the right term type.

The popup controller has three branches that touch glossaries: the glossary node itself, a folder holding terms, and a term node. Each branch decides whether it applies by comparing the node's ObjectType and ContainedObjectsObjectType against GlossaryTerm or ObjectsFolder. It also passes GlossaryTerm as the type for GetBulkAddObjectsButton. The surrounding code does not use those values for these nodes. The term type folder built from GlossaryTermTypes sets ObjectType to GlossaryTermType, and its contained type is set to Glossary. Terms coming from the menu query carry "TERM". The popup button provider keys its bulk-add schema check, its edit-links text and its relationship button on GlossaryEntry. Because the values disagree, the folder branch never matches a real term type folder, and the term branch probably never matches a real term. The buttons that do appear are built for a type the provider does not expect.

I don't want to add more aliases to each check. I want one object type for a term across the whole glossary path, and Term is the one that matches what the data layer reports. So in this controller every GlossaryTerm becomes Term. The folder branch matches ObjectType GlossaryTermType with contained type Term, instead of ObjectsFolder. The term branch matches Term on both its own type and its contained type.

This only works if the other files agree. The term type folder's ContainedObjectsObjectType has to become Term, or the folder branch still fails. In the button provider, four places move from GlossaryEntry to Term:
- the bulk-add schema decision,
- the edit-links label switch,
- the object type used when adding a term,
- the guard on GetEditTermRelationship.

The tree loading code switches on DatabaseClass.DataDictionary where the glossary container's class is Glossary. Both the flat and the hierarchical loaders need that case changed, or the lower tree never fills.

On edge cases, the folder check still rejects lookup folders and other object folders, because it requires both GlossaryTermType and contained type Term. The add-term button on the folder passes CustomInfo as int?. The term type folder stores the term type id there, so new terms get that type. On a term node, the parent's CustomInfo is passed only when ParentNode?.IsFolder is true. I still need to confirm that the term type folder reports IsFolder now that its ObjectType is GlossaryTermType rather than ObjectsFolder. If it doesn't, terms are added without a type.

The glossary node branch keeps its licence handling: the bulk-add item is shown disabled with a hint when Glossaries is missing. Only its object type changes. The term type folder still offers expand and collapse even when it has no children, which stays unchanged.

A test should open the glossary from the upper tree under a licence that grants the business glossary. It should check that the lower tree lists "Business terms", then its terms, then "Rules", then its term, in order, with no stored errors. Beyond that, it is worth pinning down the popup menu on a term type folder and on a term: that it contains the add-term, bulk-add and (for terms) edit-relationship items. Otherwise the type checks could drift apart again without anyone noticing.